The data loader reads its CSV dumps and writes its .dat files in a hard-coded "C:/Documents and Settings/Owner/My Documents/My Games" folder. On any other machine it finds nothing. It should use the program's resource folder and build the data files at startup when they are missing.

Right now RDirectory is fixed to one user's Documents folder. IfilePath, BPfilePath and ResfilePath, and the CSV paths such as dbo_eveGraphics.csv, are all built from it. The main window now goes through Global.Paths for resources, prices and view settings, so this class should use Global.Paths.getResourcePath() and stop carrying its own guess. The other problem is that nothing builds Tcon.dat, BDataF.dat or RDataF.dat automatically. MainForm is about to call ItemLoader.LoadItems and LoadBPs, and those need the files to exist.

I'll add a public CreateMissingFiles that calls MainLoader when any one of the three files is absent. The test is per file, so a single missing file still triggers a rebuild. I'm not checking whether the existing files are complete. I'll pass a version string to MainLoader as a constant, since that value is probably stored in the files. RDirectory is a static field initialized from Global.Paths, so the path is read once. A test should start from a fresh work folder holding only the CSV resources and check that the .dat files appear after the main window starts. It should also check that the files are not rebuilt when all three already exist.